Two things fail in the document browser on Mono. Choosing Tiles or List from the View menu moves the check mark but leaves the open list unchanged. Selecting documents and clicking the Email tile does not bring them into the email form as attachments. Both should work.

When ViewState changes, Default_PropertyChanged only calls SetView to move the check images. It leaves listView.View to the binding set up in InitializeComponent, and Mono does not push the setting through that binding. The menu click handlers only write the setting. I could assign the view in each click handler, but every writer of ViewState ends up in this PropertyChanged handler. So I assign listView.View = Settings.Default.ViewState right after SetView, and update the comments on the handler and on tilesToolStripMenuItem_Click. Assigning the same view the binding may already have set should be harmless on platforms where the binding works.

The other problem is in the method that enables _emailEnablity and _ftpEnability. It never records this form as _currentDocument.Document. The Email tile probably reads the selection from whatever is registered there, so it finds nothing from this browser. I set it at the end of that method, after the enablement branch.

Tests should toggle the View menu away from the saved state, assert the open list's View, and restore the setting afterwards. A second test should select every item, click EmailMetroTile, and check that the attachments are a.txt and b.txt.